Two problems in the central tree view model. Dragging a node to drop it above the first child of its parent does nothing: the order and sort index stay as they were. Locating an element whose owner chain leads to an owner that is not in the tree's loaded data fails instead of finishing. Both should work: the drag should reorder and renumber, and locating should complete and report success.

In the move-up branch of the drag handling, the scan over `parentNode.SubNodes` runs from the end toward the front with the condition `i>0`, so index 0 is never checked. When the drop target is the first child, the loop never reaches it, so `Move` is never called and the sort indexes are not swapped. I want the loop to run down to 0. The renumbering step reads `SubNodes[i-1]` once `findNeededNode` is set, so at i=0 that would go out of range. I guard it with `i>0` rather than handling index 0 as a special case outside the loop, which keeps one path. A test should drag b2 onto b1 with the relevant mode and check the child order is b2, b1 and that b2's SortIndex is below b1's.

In both locate loops, the code climbs by pushing `findNode.OwnerId` and looking up the owner in `AllDataSource`. If the owner is missing there, `Find` returns null and the next iteration dereferences `findNode`, which probably throws. I add `findNode is not null` to both loop conditions so the climb stops. What happens with `findNodeParent` still null after the loop needs a look. The test seeds a node owned by "elsewhere" and expects `FixPositionTreeNode` to return true for both "x" and "x;b1".